When the calendar has a split suggestion for a tile, only a small spark marks it. The tile itself does not show how its time would be divided. Each suggested share should be visible over the tile's own span as a tinted area, fainter for weak suggestions, with seams between shares. The tint should stay out from under the tile's words so the text stays readable.

The Fill control in SuggestionPreview already stores the share parts with their brushes, the dividers, the weak flag and the words rectangle. It also turns off hit testing. But it has no Render override, so it paints nothing. The calendar view now inserts a Fill at index 0 of the tile face, behind the words, and rebuilds it whenever the face's size changes. That means the drawing itself is what is missing.

I override Render so nothing needs to change in the visual tree. First I push a geometry clip that excludes the words rectangle from the control's bounds. Inside that clip I draw each part's Area at reduced opacity, 0.2 for weak and 0.35 otherwise. After that I draw each divider as a 1.5-wide line. Its brush comes from SolidCardBackgroundBrush looked up with TryFindResource for the current theme variant, so the seam reads as a cut in the card and follows light and dark themes. If the resource isn't found, I skip the seams instead of throwing. A test should probably check that a weak suggestion renders lighter and that the words area stays untinted.